The word-panel layout code repeats the same magic numbers across several classes: five words per column, seven letters per word, a 20-unit gap between rows, and character spacing and size caps. Gather these into shared named values so the limits stay consistent and can be tuned in one place.

In this column class, the word pool is created with capacity 5. The loop fills exactly five UIWord rows, and the comment says rows beyond 5 are never shown. The per-row height subtracts a hard-coded 20 units for each gap between lines. The same 5 shows up in the panel code that splits words into a left and a right column, including indexing wordList[4]. The word class hard-codes 7 cells, a 0.1 spacing ratio and a 160 cap. If one copy changes and another doesn't, the column pool could be smaller than the number of words the panel puts into it, and LeftCol.WordList[i] would go out of range.

I'll move these values into a shared ConstDefine: MaxColWordCount, MaxWordCharCount, WordSeperatorHeight, CharSeperatorRatio, WordMaxHeight and ExceedLenght. Every site then uses the names, and wordList[4] becomes MaxColWordCount - 1. The values must stay as they are (5, 20 and so on) so the layout doesn't move. A test should check that five words fill one column, a sixth pushes into the right column, and row heights match the current output.